A DL32 certificate does not yet run its KF tests off the equipment the technician picks. The DL32 can be tested with either a KF resistor or an IV calibrator. The generator-current and polarization-current screens should appear whenever one of those two is chosen on the model-selection screen, then the voltmeter screen, then the run should finish with the report marked Complete. The DL37 run, which uses a voltmeter and an electrode tester, also needs a full end-to-end check. That way both model paths are protected against regressions in the certificate flow.

UpdateWorkFlowConditions fills the workflow condition array from the certificate report. Slots 2-5 hold the DL5x pH inputs, 6-7 the DL5x burettes, 9 the drive board, 10-16 the dosing units and 18-21 the DL7x burettes. 22-24 and 25-27 count analog and conductivity boards, and the as-left choices 28-33 start unset. No slot says which KF equipment the technician selected. So whatever decides whether the DL32 goes through its generator and polarization current screens has nothing to test against.

The DL32 accepts either a KF resistor or an IV calibrator, so I want one condition for each: slot 34 for the resistor and slot 35 for the calibrator. The workflow definition can then branch on either one, or on both together. I still need to look at how the state machine's transitions read these indices, so that 34 and 35 line up with what the DL32 branch expects. I could key the branch on the model name, but that would send every DL32 into the KF screens even when neither item was picked. The screens depend on the equipment, not the model. Computing the flags here also keeps every report-derived condition in the one method that already owns them.

I will take "chosen" to mean that tr.KFResistor.SerialNumber, or tr.IVCalibrator.SerialNumber, is not the empty string. That assumes an unselected item carries "" rather than null. If it could be null, the comparison would count it as chosen, so I should confirm the report's defaults before relying on this. Both items could be selected at once, which simply sets both flags. Whether the workflow then runs the screens once or twice is a question for its definition. The doc comment on the method needs a line for 34-35 so the slot map stays complete.

For the tests I want a helper that drives a whole certificate and records the name of each form that opens. On CertModelSelection it types the serial, fires txtSerial_Leave so the equipment grid fills, ticks only the rows whose serial ends with a given id, and clicks Next. On CertData it enters a software version. On CertEnvironment it picks yes, and on any CertScreen it types 1.0 into every text box placed directly on the form. On CertMiddle it takes the no-as-left option, on CertEnd it finishes, and it closes anything else. The state machine is initialized for each run.

Each test creates its own equipment tagged with a fresh eight-character Guid fragment, so stored items from other tests cannot be ticked by accident. It then resets the technician's titrator list to the one model under test. The DL37 run, with a voltmeter and an electrode, should show CertModelSelection, CertData, CertEnvironment, CertImpedance, CertVolt, CertMiddle and CertEnd, in that order. The DL32 run, with a voltmeter and a KF resistor that has a generator value and a DL32 sensor value, should show CertGeneratorCurrent and CertPolarizationCurrent between CertEnvironment and CertVolt.

Both tests also assert that the report loaded by CertificateReportID ends with status Complete. That checks the run really finished rather than just opening the expected screens. An IV-calibrator DL32 run would cover slot 35 the same way, and is probably worth adding once I am sure the calibrator's stored fields make the screens valid.